Admins currently have no way to move a customer's running session from one station to another. If a machine develops a problem or a player wants to switch seats, the only option is to stop the session and start a fresh one, which loses the session's continuity and makes billing awkward. Admins need to be able to transfer an active session from a source device to a free, connected target device. By default the player count carries over, and the admin can optionally override it. Both stations, the admin views and the member's data should update accordingly.

The admin-side handlers in TcpServerService already cover starting, updating and ending sessions. The surrounding code shows a pattern: parse a dynamic payload, check device state under _computersLock, call into _sessionService, then update the in-memory Computer with ApplySession or ClearComputer. After that it pushes messages to the PCs, logs, replies to the admin, calls NotifyAdmins, and finally calls BroadcastMemberUpdateAsync when a member is attached. Nothing lets an admin take a session on one number and continue it on another. The missing piece is an admin handler that reads SourceNumber, TargetNumber and an optional PlayerCount, where 0 or absent means keep the session's own count.

I could stop the source session and start a new one on the target, but that ends one billing record and opens another. Instead I will delegate to _sessionService.MoveSession and pass it both pricing profiles and both device types. The service can then settle the elapsed portion at the source rate and continue at the target device's RatePerHour and profile, returning the updated session or an error string. The source must be found and must be InUse; otherwise the admin gets "Source device has no active session." The target goes through GetFreeConnected, which already supplies its own error message. If MoveSession fails, I return its error before touching any state. On success I record the admin's username through SetSessionStartedBy when it is non-empty. Then I clear the source computer, apply the session to the target, and send SessionStopped to the source PC.

The target PC needs a SessionStarted payload shaped like the one the normal start path sends. It carries remaining seconds, rate, player count and session type, plus the guest flag, so the client shows the right member state. For guests I leave MemberUsername empty instead of resolving it. I log "session_moved" with source and target device names. Both numbers need NotifyAdmins so admin screens refresh both tiles, and the member broadcast runs only when MemberId has a value.

This also has to be wired up in the message dispatch, with a new message type for the admin command and matching admin-client UI. Those probably live elsewhere and still need a look. Tests should pin down a few cases: moving to a busy or disconnected target is rejected, with no change to the source; a source that is not InUse is rejected; PlayerCount 0 keeps the original count while a positive value overrides it; and after a success the source is cleared, the target holds the same session id, and each PC gets the right stop or start message.